When a single PLC read in the helix fill run polling fails, for example because the device is briefly unreachable, the polling loop dies without any trace. Run data and run state then stop updating until the control is recreated. A failed read should be recorded in the log, and polling should carry on with the next cycle, so that a short glitch does not freeze the display.

There are two background loops, one on fpReadHelixFillRun and one on fpReadHelixFillRunState. Each calls ReadMixedData with ds.IP, the parsed ds.Port, ds.StationNo and Block_Read, then sleeps 1000 ms, and repeats while isRead holds and generation still matches readGeneration. An exception from the read escapes the while loop. The existing comment confirms the effect: the loop ends silently and polling stops until the control is recreated. I want each iteration to absorb its own failure.

I'll wrap only the ReadMixedData call in try/catch inside each loop and log through Common.Log.GetIns().WriteErrorLog at DEBUG. Catching around the whole loop would still end polling, so it doesn't help. The Sleep stays outside the try, so a failing device is retried once per second, not hammered. The exit conditions stay the same, so stopping and generation changes still work. One edge case: int.Parse(ds.Port) now sits inside the try. A bad port string will therefore log every second instead of killing the loop, which is noisy but acceptable for now. I'll update the comment too. A test should make ReadMixedData throw once, then succeed, and check that later reads still happen and that an error was logged.